The adapter code calls the `MetroImage` byte helpers by short name. That name is not reliably resolving to the core helper, which risks ambiguity or a silent bind to the wrong type. Every call should resolve to the `FlexCel.Core` helper so record reading and writing behave as before.

Across `FlexCel.XlsAdapter`, code such as the `SsaFormBuilder` constructor and the ushort built with `AddExtension` and `TheBehavior << 8` calls `MetroImage` by short name. Those calls cover `GenerateHmac`, `AddExtension`, `UnpackPointer`, `BeforeTest` and `CompareTo1`. The short name depends on how the compiler looks names up. It probably now clashes with, or could be shadowed by, another `MetroImage` visible from this namespace. That would break the build or bind to the wrong type.

I could rename the colliding type or add a using alias per file. Fully qualifying each call as `FlexCel.Core.MetroImage` is more local. It is also explicit and leaves every argument and bit operation as it is. Only the type name changes, so the behaviour should stay the same. The same fix has to reach every adapter file that uses the short name, including ones I haven't edited yet, so I need to search the whole project. A clean build is the main check. Round-trip tests on records that use these helpers should confirm the bytes still match, for example the `Inspector` value masked with `0xFFF`.